The transfer states raise errors using bare numbers like 90 (unparseable fault code) and 98 (unrecognised reply). The meaning of each number isn't obvious at the call site, and the same values are repeated across many state classes. Each error site should say what kind of error it reports, and the codes sent to error handlers must not change.

In this state, when the reply looks like a fault, the code parses two hex digits from cmd.Substring(2, 2) into code. If parsing fails it raises TransferXENAXError(90). Any reply it doesn't recognise raises TransferXENAXError(98) and then moves to Closed. The other states repeat the same pattern, and some also use 96 for timeouts and 97 for a "?" reply. Only a few comments in the code explain these numbers. Elsewhere a reader has to infer them, and two states' comments spell the numbers out directly.

I'll refer to the existing named values on TransferXENAXError.ErrorNr (ParseError, UnkownCommand, and TimeOut and CommandNotSupported elsewhere) and cast them to int. That way the constructor stays the same. I'm assuming those enum members hold exactly 90, 98, 96 and 97; I need to check this, because otherwise the codes callers receive will silently shift. I'll keep the existing spelling of UnkownCommand because it's unclear whether anything else depends on it. Every state has to change together, and I should search for any bare literals that are left. A test should feed each state a malformed "F:" reply and an unrecognised reply, then check that the raised codes are still 90 and 98.